In the contract registry, the local flag that records whether an action opened the shared SQL connection itself is called `tableIsClosed`. No table is involved, so the name is misleading. It should be renamed to match the connection it tracks and to match the equivalent flag elsewhere, so readers don't misjudge when the connection gets closed.

In OnPerformAction the boolean `tableIsClosed` starts false. It becomes true only when ConnectionManager.GetSqlConnection() returns a connection in the Closed state and the method opens it. Near the end, the method closes the connection only if that flag is set. A nearby comment already says this. The logic is sound, but the name implies a table's state, and that confuses anyone checking whether the connection is left open for its owner. I'm renaming it to `isClosedConnection`, the name I'm also giving the matching flag in the contract report dialog, where `isOpen` is just as unclear. Using one name for the same pattern in both places makes them easier to read side by side.

This is a pure rename, so behaviour must not change. The declaration, the false initialisation, the assignment after Open(), and the final Close() check all have to move together. A test should show that a connection opened by the caller stays open afterwards, and one opened here gets closed.